In the code editor's folded-line placeholder drawing, the width of the box drawn after a collapsed line sits in a local named `temp`. The name says nothing about what the value is. The variable should get a descriptive name, with no change in behaviour, so the drawing code reads clearly.

When a line is folded, the renderer draws a small box at `prevLineEnd`. It does this with `Scene.DrawQuad` using the theme background and with `Scene.DrawBox` using the gutter divider colour. Both calls take a width computed as `Panel.SpaceWidth * 3` and stored in `temp`. The "..." text is then drawn inside the box. A reader has to work out from the call sites that `temp` is the placeholder's width. Naming it `placeholderWidth` says that directly. I am keeping the value in a local rather than inlining the expression twice, because the width has to match between the fill and the outline.

This is purely a rename. The expression, the order of the calls and the text offset all stay as they are. The only things to check are that no other use of `temp` in this scope is missed and that the new name does not shadow anything nearby. Elsewhere, similar vague locals such as `tmp` and `obj` around `LayoutManager.CreateLayout` get the same treatment in the same pass. No new test is needed beyond confirming that folded-line rendering looks unchanged.